The serialization mode that writes full type and handler metadata for every value has a name that does not say what it does. It should be called Verbose, so callers setting the mode understand it means "emit all metadata" and can pick it deliberately.

When the mode is not None, the XML writer here adds the class-name metadata for a value if the mode is the emit-everything one, or if the expected type is null, an interface, abstract, or matches further conditions. It adds the handler metadata only in that emit-everything mode. Both checks compare against SerializationMode.All. Since the enum member is probably being renamed to Verbose with the rest of the library, these two comparisons have to use the new name or the file will not compile. The behaviour should stay exactly as it is. I leave the redundant "not None and equals Verbose" guard alone so the change stays a pure rename.

Other references to the old member, such as defaults, option parsing and handlers, probably need the same update, and I still need to look for them. Tests should check three things. In Verbose mode every element carries class-name and handler metadata. Another non-None mode writes the class name only for polymorphic cases, such as an Animal property that holds a Dog, and never writes handler metadata. None writes no metadata. Round-tripping a rich object should work in each mode.